Two start-scene tests are still skipped because the claw scene, and the plinko scene it depends on, have not been built. Now that the claw machine scene exists, these tests should run: a tap on the interaction area should load the claw scene, and the top bar should show the counts with each button loading its scene.

The two tests in StartTests carry Skip attributes that wait on the claw scene, and for the top-bar test on the plinko scene as well. One taps InteractionArea, takes a screen, waits 1.5 and expects the second screen to start with "Scene 3 Claw". The other clicks BallButton, CoinButton and HomeButton in turn and checks each screen. Until now Claw() only printed that it was not built, so neither test could pass. With the scene built, and with the host's click now queued on the engine rather than invoked directly, I can turn both into plain [Fact]s and drop the skips.

I still need to check that the plinko scene is actually built, because the top-bar test loads it. I also need to check that the 0.2-second waits after the queued clicks are enough for each scene to load. The asserted text stays the same: scene 3 is still named "Claw", and the counts read as before.